When a Shopee order has several variations of the same listing (same item, different models), each order item gets matched to every escrow entry for that item, not only its own variation. This produces duplicated or mispriced sales order lines. Each order item should pair only with the escrow entry for its own variation.

Right now OrderControllerShopee walks each ItemOrder in pedidoConsulta.ItemList. For every one, it scans infoOrderPayment.Items and builds a clsPedidoVendaProduto for each ItemEscrow whose ItemId equals the order item's ItemId. A listing sold in two sizes or colours shares one ItemId, so each of those order items matches both escrow entries. That yields extra lines and attaches the wrong variation's payment data. The fix is to also require ModelId to match, which identifies the variation. Single-model items should still pair one to one, as long as the order item and escrow entry carry the same ModelId. I still need to confirm both sources agree on that value for items without variations.

The ModelId comparison needs checking. If these properties are objects or mixed numeric types, == could compare references or fail to compile. I'll look at their declared types. The comment above the loop should say the pairing is by ItemId and ModelId. The "no escrow entry, no line" behaviour stays. A test should build an order with two models of one item and assert exactly two lines, each with its own escrow data.